The add-in's Visio host has end-to-end test coverage only for flipping document drawings (A6). Nothing checks the rest of the template and play workflow in Visio. Nobody verifies that the template picked in the ribbon gallery is added on a new page, or that it replaces the active page's layout on update. Nor is it checked that an edited play file is taken again into its slot, for one drawing or for the whole document. The guidance messages for a missing document or selection are also untested. These paths need tests so Visio regressions are caught.

The Visio tests in this file currently cover A6 only. That test builds a page from a library template, fills it with two plays and flips the drawings. Scenarios A3, adding and updating a template from the gallery, and A5, refreshing plays from disk, have no Visio counterpart. Both need the same setup: the add-in started on a `VisioApp` through `Start`, a library of templates made with the add-in's own template editor, and a folder for play images. I want one disposable fixture per test instead of repeating that setup in each.

The fixture creates a unique temp directory. It builds two templates by calling `ITemplateEditorController.AddTemplateItems` once per group on a fresh document. Each group gets Count, Title and Drawing items. "One Up" gets one group and "Two Up" gets two, so the slot counts are one and two. The fixture then replaces the settings' `Libraries` with a fresh `LibraryContainer`, registers a `JALRITECLibrary` over the directory and calls `LoadLibraries`. Using the real editor rather than hand-drawn shapes keeps the templates in the form the add-in actually reads. Dispose shuts the host down, disposes its window, and deletes the settings file with its `.bak` and the temp directory. That way no state leaks into the next test.

Picking a template needs care. `SelectedTemplateChanged` takes an index, and a hard-coded index would depend on the order the library lists files. I look up the ribbon gallery field `adxRibbonGallerySelectTemplate` on the module by reflection, since it is non-public. Then I find the item whose caption is the name plus ".vsdx". For slot counting I call `VisioTemplate.Initialize` on a page and read its `Slots`. For the play picture I search the page's shapes recursively, including group members, for the single foreign-object shape. Plays are PNGs written with `Bitmap` and wrapped with `LibraryFactory.CreateItem`. Adding one goes through `Messages` so the test can assert that no message is raised and that `AddItem` returns true.

A3 picks "One Up", calls `AddTemplate`, and expects one slot on the active page. It then picks "Two Up" and calls `UpdateTemplate`. The page should now have two slots and the document should still have one page, which shows update replaces the layout instead of adding a page. Closing the document and calling `AddTemplate` again should produce "Open a playbook document before adding a template".

A5 checks Refresh without relying on pixel content. Each play starts at 40 by 20 and is rewritten at 80 by 20. If the slot width stays the same, the drawing's height should halve after a refresh, and that gives a clean numeric check. I add two plays, so they land on pages 1 and 2, and record page 2's picture height. After rewriting both files I activate page 1, select its picture and call `Refresh`. Only page 1 should halve while page 2 stays the same. `RefreshDocument` should then halve page 2 as well. Heights are compared to three decimals because Visio cell results are doubles. With everything deselected, `Refresh` should say "Please select a slot shape to refresh".

Both tests run through `OnSta`, like the existing ones, because Visio automation needs a single-threaded apartment. No production code changes. If a test fails, that points to a real gap in the Visio path, which I would then look into separately.